A merge of the w4 branch into HEAD left unresolved conflict markers in the property-change region of this base view class, so the file does not compile. Resolve it so every notification helper from both sides keeps working and the project builds again.

Right now the #endregion block holds raw conflict markers. The HEAD side adds RaisePropertyChangedEvent and EmitOnPropertyChanged. The w4 side adds Powiadom and Jestem. All four are thin wrappers that forward to OnPropertyChanged, either with a property name or with PropertyChangedEventArgs. The compiler rejects the markers, so nothing that depends on this class builds. The two sides do not really conflict. Each only appends members, and no name or signature appears on both sides. The right resolution is to keep both sets and drop the markers.

Picking one side would probably break callers written against the other branch. I should search the project for uses of Powiadom, Jestem, RaisePropertyChangedEvent and EmitOnPropertyChanged to confirm that. Keeping all four leaves no overload clashes with the existing NotifyPropertyChanged and RaisePropertyChanged members, because every name is distinct. The test is that the project compiles and that each kept helper raises PropertyChanged with the expected property name.